In the endless-mode tutorial, stepping through the pages reaches the stunt and crowd screens, but neither one shows its animation. The stunt page should play the stunt tutorial animation. The crowd page should play it too and add the falling particles, so players see what these mechanics look like.

The page-setup switch in FETutorialEndless has cases that turn the slam, rotate and rotate-button FSMs on and off, and at least one of them hides stuntFsm. Nothing handles Screens.Stunt or Screens.Crowd, so those pages keep whatever state the previous page left. I'll add one shared case for both screens, since the crowd page is the stunt page plus particles. It hides slamFsm, rotateFsm and rotateBtnsFsm, turns stuntFsm on and sends it "GameMgrshowTutorial". It also starts fallingParticles, but only when screenOrder[pageNum] is Crowd.

rotateFsm, stuntFsm and fallingParticles may be unassigned, so I null-check those three, matching what the existing code does for rotateFsm and stuntFsm. slamFsm and rotateBtnsFsm are used directly, as the existing cases do. Going back from the crowd page probably leaves the particles running unless the other screen cases stop them, so that still needs a look. The test should wire up stuntFsm and fallingParticles. On the stunt page it should check that stuntFsm is active, the rotate buttons are hidden and the event was sent. On the last page it should check that the particles are active and playing.